When a player rig is built, every limb hinge gets a default joint with no motor setting, so the legs go limp. The legs need their motors always on, while the arms start with motors off and leave it to the scripts to turn them on and off.

Right now the rig builder loops over "ArmB", "ArmF", "Leg" and "LegKick" and adds a HingeJoint2D to each new limb object, but it keeps no reference to the joint and never sets useMotor. Each joint's motor setting is left at whatever the component defaults to. The legs are meant to be driven by their motors all the time, and the arms' motors are switched at runtime by the scripts. So the initial motor state has to differ by limb instead of being uniform.

I'll keep the joint returned by AddComponent and set useMotor to whether the limb name starts with "Leg". That covers both "Leg" and "LegKick", and it matches the existing StartsWith("Arm") check that places the limb. A short comment will record the split so nobody "fixes" the arms later. The code after the loop that looks up "Leg" and sets its limits is unchanged. The motor speed and torque values probably still need checking somewhere. A test should build a rig and check that both leg joints have useMotor true and both arm joints have it false.